Reopening a saved comment draft currently brings back only the basic booking data. The chosen action, technician and comment come back empty and have to be picked again. Saving also leaves the comment's own date unset. Reopened comments should show everything that was entered, and the saved record should carry the chosen date.

The edit constructor of KommentarForm takes a RindOffeneBuchung. It calls SetOffeneBuchung and stops there. It reads buchung.Data.Kommentar into k but never uses it, and its doc comment admits that the comment fields are not restored. I can restore them with SetBezeichner on bezug, techniker and kommentar, and the stored values decide when each call applies. Id_Bez_Aktion and Id_Bez_Kom store "nothing chosen" as 0, which matches the existing note that no action is saved as 0, so I skip those on 0. Id_Bez_Tech is nullable, so I restore it only if HasValue. That keeps an empty choice empty instead of trying to select id 0. Once this works, the doc comment is no longer true and should go.

In CreateDokumentation, KomDatum is never filled. I set both KomDatum and Zeitpunkt from datum.Value, the same way the Brunst and Sender forms now take their dates from their pickers. A UI test should fill the comment form, leave it, reopen the draft, and check that the three choices reappear. It should also check that the sent record has KomDatum set to the chosen day and the expected Id_Bez_* values.